The river horse episode code no longer fits the way the rest of the game logic handles sound. Every sound effect it plays, loops, checks or changes the volume of is forced through an unsigned-integer conversion. The file also still depends on the separate gameplay settings namespace. The other episodes now pass their sound and music IDs to the shared audio calls directly. This file should do the same, so that it builds with them and every kiln, chariot, windmill ghost, myling jingle and fire-tease sound still plays exactly as it does today.

Right now this episode calls the shared audio helpers on GameLogic many times: PlayGameAudio, IsGameAudioPlaying and SetGameAudioVolume. Every call wraps the sound constant in a (uint) cast. That covers SFX_CHARIOT_TOUCH, SFX_KILNHATCH_MOVE, SFX_KILNHATCH_HIT, SFX_KILNLOCK_HIT, the upper and lower lock move loops, the key press and release sounds, SFX_WINDMILL_GHOST and SFX_JINGLE_FOUND_NEW_MYLING. The one computed ID, the fire tease, is built as SFX_FIRE_TEASE_01 + (uint)i. The file also has a using for GameplaySettings at the top.

The surrounding code is settling on plain integer IDs declared inside the SGGameLogic partial class. Other episodes now call StopGameAudio(MUSIC_SECOND_CREDITS) or PlayGameAudio(SFX_FUTUREBOX_OUTRO) with no qualifier and no cast. Enum lookups like SGSceneMaterialIndex and SGInGameCompanionMenuID are giving way to int constants. If the audio helpers take the same int type those constants have, a uint argument won't convert implicitly, and every cast here becomes a compile error. The fire tease is worse. In C#, an int plus a uint promotes to long, so that expression can't bind to an int parameter no matter how the single-value casts are handled.

The simplest fix is to drop the casts and let the constants flow straight into the helpers, the same way the other episode files now do. I could instead change the audio API back to uint, or add uint overloads. But that would push the old convention onto every other caller that was just moved to plain constants, and it would leave two ways of naming the same sound. For the fire tease, I'll write SFX_FIRE_TEASE_01 + i, which stays an int throughout. The GameplaySettings using should go too. Nothing remaining in this file looks like it needs it, though I still need to check that no identifier here quietly resolves through that namespace before I delete the line. If that namespace is probably being retired, it's better that this file stops naming it.

The edge cases are mostly about not changing behaviour by accident. The looping move sounds start only if IsGameAudioPlaying reports them silent, and then get their volume zeroed. The per-frame volume is scaled by the movement delta and by GetKilnInsideTransitionValue. The hatch and lock hit sounds get a volume clamped from velocity over 360 or distance over 16. None of that logic should move, only the argument type. The fire-tease arithmetic relies on the tease IDs being consecutive from SFX_FIRE_TEASE_01. With int arithmetic that still holds, and I need to confirm the constants are declared that way and that i never goes past the last tease slot.

Other pieces have to line up too. The SFX_ constants this file uses need to be int-valued, and the GameLogic audio helpers need to accept int. Those definitions live elsewhere and still need a look. The sibling episode files are getting the same cleanup: removed qualifiers, enum-to-constant swaps, and stale usings such as Steamworks dropped. This file should be made consistent with them in the same pass, or the build breaks partway.

The main check is that the project compiles with these episodes together. Beyond that, a test or a careful playthrough should confirm a few things. Each kiln hatch, lock and key interaction plays its sound with the same volume curve. The chariot touch sound fires only while a touch continues. The windmill ghost and found-myling jingle still trigger once. Fire tease i plays the clip at SFX_FIRE_TEASE_01 offset by i.